Pausing or resuming speech never tells listeners anything: handlers registered for pause and resume are never invoked, so a UI cannot show that playback is held or running again. The random voice helper also seems to put its randomized rate into the wrong argument of the voice profile, so random voices probably do not get the rate they were meant to have. The speech queue's field has an unreadable name that makes this partial class hard to maintain. Pause and resume should raise their events with the current request, and random voices should speak at their randomized rate.

Right now Pause only moves the manager into State.Paused and Resume resets resumeSignal and sets State.Waiting. Neither touches pausedHandler or resumedHandler, even though both fields exist next to submittedHandler, which SubmitAsync-style code already invokes. I'll invoke each handler with currentRequest after its state change, using a null-conditional call so nothing breaks when no one has subscribed. In Pause the call sits outside the if that sets State.Paused, so the event fires whether or not the state actually changed; I'll keep that in mind if listeners expect one event per transition.

The random-voice path builds new VoiceProfile(randomVoice, rate, 1d, degree). From how the other values line up, the constant 1d probably belongs in the second slot and rate in the third, so I'll swap them; I still need to confirm the constructor's parameter order before trusting that. The queue field _cSvL5JCsnpxANU5chnnHrici6DD has a name whose meaning is unclear, so I'll rename it to _queue everywhere it is used here (enqueue, GetSpeaking, ClearQueue, the prepare loop) and in the consumer loop in the other partial file, which already switches to _queue.

The run loop currently awaits ConsumeQueueAsync(queueCancellation); the sibling file now uses a field called cancellation, so I'll point RunQueueAsync at SubmitQueue(cancellation) and drop the local ProcessRequestAsync wrapper. The consumer loop still calls ProcessRequestAsync, so I need to make sure that method exists elsewhere or it will not compile. The stop loop will call IsIdle() on each engine instead of reading IsSpeaking; what IsIdle returns still needs a look, since its name reads as the opposite of the old check. Tests should pin that pausing and resuming each raise exactly their event with the current request, and that a random profile carries the randomized rate.